When the connected spirometer holds its best test and no other tests, choosing Print in the main window should still open the report's print preview, as it does when the device also holds ordinary tests. Today this case is not covered, and a user with such a device may not get a report at all. It should work and stay working.

Today the UI tests drive the main window only against the standard recorded session, which holds ordinary tests alongside the best one. The report path probably assumes there is at least one ordinary test, for example when it picks curves or builds the graph windows. Where exactly it breaks with only the best test still needs a look in the upload and report code. To reproduce the case I build a session from the one in AppTests.Session. I drop every "test" line whose seventh space-separated field is "0", which I take to mark an ordinary test, along with the "curve" line that follows each of them. This keeps the fixture derived from real data instead of a hand-written file. The filter looks one line back for each "curve" line, so it relies on the session never starting with one.

The test disposes the shared emulated device and starts its own MicroIDevice on the port from MICROI_DEVICE with that session, and a finally block stops it. It waits until the form shows serial "MI0012345" and a count of "0". It then invokes the Print link's OnLinkClicked through reflection and requires a PrintPreviewDialog to appear before closing it and quitting. The label and panel bindings to settings such as AllowUploadToScreen move to DataSourceUpdateMode.Never, probably so that a control's Visible state is no longer written back into the user's settings while the window changes.